The account-profile and selected-accounts code in PowerExportForm still calls its database helpers through the old AuditHelpers module. Those helpers now belong with the rest of the database code in DatabaseHelper, and the other parts of the form are being pointed there too. This file needs the same treatment. Otherwise it keeps depending on the old location and the form ends up split between two modules for the same helpers.

In this part of PowerExportForm, three helper calls still go through AuditHelpers. AddCollectedUserToListView checks ListItemPresent before it calls AddAccountItem on lvwSelectedAccounts. The profile-loading routine calls GetSavedUserAccounts to fill dctUserAccounts when the ReportTypeComboBox has items and its text is neither empty nor "--Select a Profile--". OnCreateProfileClick calls CreateAccountProfile. The other partial-class files of the form are being moved to DatabaseHelper for ISEmpty, Quotes, OpenConnection, IsTaskExists, FillTreeWithDomains and similar helpers. So this file has to follow, or it keeps a dependency the rest of the form is dropping.

The fix is to change the module qualifier on those three calls and keep every argument and all control flow as they are. I'm not adding an Imports or relying on unqualified names. Explicit qualification matches what the sibling files do and avoids ambiguity if AuditHelpers still defines members with the same names. It still needs a check that DatabaseHelper really exposes ListItemPresent, GetSavedUserAccounts and CreateAccountProfile with the same signatures, including the ByRef dictionary argument, and that no AuditHelpers reference is left in the form. A test should confirm three things: loading a saved profile still fills the accounts list, a duplicate folder is not added twice, and creating a profile still updates the combo box.